The image annotation editor has a grab (pan) button. When it is on, dragging on the picture should scroll the view so users can move around a large image. Today the window's mouse handlers ignore pan mode: dragging still crops or does nothing, so the picture cannot be panned.

Right now the window's PreviewMouseLeftButtonDown, PreviewMouseMove and PreviewMouseLeftButtonUp handlers deal only with cropping. They return early when CropMode is off, or when no drag or resize is in progress. Pan mode has its own helper, GrabMouse, which takes the event plus down and up flags and reports whether it handled the event. The least intrusive fix is to call GrabMouse first in each of the three handlers and return when it returns true. That keeps the crop logic unchanged, and I don't need to weave GrabMode checks into every crop branch.

On press and release I mark the event Handled, so underlying controls such as the draw canvas don't also start or finish a stroke. On move I just return.

Some edge cases need care. A press outside the scroll viewer's bounds is not claimed, so the toolbar still works. A move or release with no grab in progress falls through to the crop code. Tests should pin down three things: dragging in pan mode changes the scroll offsets and draws nothing; the mouse capture is released on button up; and cropping still works when pan mode is off.